In the remote-command handler, the incoming command name is held in a local called `Value1`. The name says nothing about what the value is, so it is harder to follow how the command name drives the trigger search and fills the Title translation target. I want the local renamed to something descriptive, with behaviour left exactly as it is.

Right now the handler returns early while `IsCanceling` is set. Otherwise it reads `e.CommandName` into `Value1`, returns if that is null or empty, and passes it to `Triggers.SearchTriggersByName`. For each matching `TE3SingleTriggerLine` it uses the value again as the `TranslationTarget.Title` entry, through `string.Copy`. Because the name is `Value1`, a reader has to trace back to the assignment to learn that it is the command name. I'm doing the same kind of cleanup on the gift-handling code, where the anonymous-gift locals get names that say they hold the recipient.

I'll rename the local to `commandName` and update every use of it: the empty check, the search call and the Title copy. The cancel check, the null-or-empty guard and the `string.Copy` calls stay the same. I could use `string.IsNullOrEmpty` instead of the two-part check, but that's a separate change and I'll keep this one to the rename only. Since the local is scoped to this method, nothing else should depend on it. No new test is needed. Existing tests should still show triggers being matched by the command name and the Title target carrying that name.